Each generated SOAP proxy namespace carries its own copy of the shared enums. ON_OFF_TYPE, RESULT_CODE_TYPE, ADDRESS_TYPE and others are redeclared in the address book, job management, user list and panel settings code. Because the copies are separate types, converters must pick the right namespace-qualified variant, and the duplicates drift apart. One canonical definition of each shared enum is wanted, used everywhere. The message board converter should then compile and map PriorityShow to and from showing_information_board without change.

The message board converter reads and writes showing_information_board on the panel settings message type. It compares and assigns values through the fully qualified Core.Services.Soap.DeviceSettingManagement.PanelSettings.ON_OFF_TYPE. Reading maps ON to true, and anything else, OFF included, to false, as the existing comment says. Writing maps PriorityShow to ON or OFF and sets showing_information_boardSpecified. That reference only works while PanelSettings declares its own ON_OFF_TYPE. The other proxy files are dropping their per-namespace copies in favour of the one in AuthenticationAuthorization, so the PanelSettings copy probably goes as well, and this code would stop compiling.

I am pointing both the comparison and the assignment at Core.Services.Soap.AuthenticationAuthorization.ON_OFF_TYPE. I am also adding the same ON_OFF_TYPE using-alias that the proxy files use. I thought about leaving per-namespace enums and converting between them, but that keeps the drift and adds casts, and the other files have already settled on aliases to one canonical type. I keep the fully qualified form in the expressions so the intent reads plainly; the alias also covers any unqualified use.

The property type of showing_information_board on the PanelSettings class has to match, so I still need to check that the PanelSettings proxy now refers to the AuthenticationAuthorization enum. XML serialization may also be affected: the shared enum carries the XmlTypeAttribute namespace of its own file, while the removed copies carried their own service namespaces, so wire compatibility needs a check. A test should pin PriorityShow true to ON, false to OFF, and the Specified flag being set. It should also cover the inverse: ON reads as true, OFF as false, and an unspecified field leaves PriorityShow untouched.